The payroll calculation code in Ralrolio.Evolution.Laboral.Domain.Calculos no longer builds against the current domain API. Several calls to factories and helpers use signatures or parameter names that have since changed. The calculation layer needs to compile again without changing how salary concepts for prorated bases and arrears are created, since payroll results must stay the same.

In this file, two places build a ConceptoSalarialTrabajador through TrabajadorFactory.CreateConceptoSalarialTrabajador with three arguments. One uses the prorated base's ConceptoSalarialMaestro, key W and 0.001m, then copies its characteristics with false. The other uses the arrears concept, key W and BrutoCotizableAtraso. The factory overload probably now takes two more parameters with no defaults, so these calls fail to compile. I'll pass null for both. That is most likely what the old three-argument form meant, so behaviour should not change. I still need to check the factory to confirm null is accepted and treated as "not set", not rejected.

The same mismatch appears in related files: renamed named arguments such as claveCalculo and fechaInicio, nullable values that are now plain decimals, and an enum value that is now TipoAportacionPlanPensionEnum.Empresa. Those call sites need the same alignment. A test should confirm that both generated concepts keep key W and their importe (0.001m and BrutoCotizableAtraso), and that the prorated one still copies characteristics from prorratalbase.